In the service layer, several methods name their local variables `temp`, including `GetAll` for electronic cash registers. The name hides what each variable holds, which makes the code harder to read and review. Each local should be renamed for its contents, and behaviour must not change.

`GetAll` logs an attempt, then creates an empty list called `temp`. It fills `temp` from `DaoFactory.Instance.CashRegisterDao.GetAll()`, passes it through `SetRelations`, and returns it. If an exception occurs, it logs the error and returns whatever `temp` held at that point. That can be the empty list, or the DAO result if `SetRelations` threw. The logic is fine. The only problem is that `temp` gives no hint that it holds the cash registers. I rename it `registers` everywhere in the method, including the catch branch, so the fallback still returns the same object as before.

I keep the rename purely mechanical. I could also restructure the fallback or inline the variable, but that would mix a behaviour question into what should be a readability cleanup. The same `temp` pattern turns up in the filter and tax-rate services. I rename or inline those together, using names such as `taxRateReceipts`, `names` and `categorie`, so the service layer stays consistent. No test should change, and the existing behaviour, including the empty list returned on failure, should still hold.